The updater wizard has several small faults. The button that should open the product choice page sends the user to the wrong tab. The quit button on the update page shows no tooltip, while the download page's quit button gets its tooltip set twice. Saving the settings ignores the temporary (cache) folder and the "clear cache" checkbox, so version checks keep downloading into the old cache location. Switching products in the settings combo box does not fully track which product is being edited. All of these should behave as the UI suggests.

In the tooltip setup, the last call sets "退出应用程序" on btnDownLoadQuit again, even though that button already has it. btnUpdateQuit never gets a tooltip. The call plainly meant the update page's quit button, so I point it there rather than just deleting the duplicate. In the navigation branch, tabControl1.SelectedIndex is set to 6, but the product choice page is index 1. The designer lays out tabPage1 through tabPage7 in order, and that order fixes the indices, so I use 1 and correct the comment.

The settings save writes InstallPath, BackupPath, ProxyServer and ProxyType, but never touches EuscInfo.BaseInfo.CachePath or isClearCache. The new ProductVersion.IsNeedUpdate builds its download target from config.EuscInfo.BaseInfo.CachePath. If the user's txtTmpPath is never stored, the ClientInfo.xml download lands in whatever cache path was loaded originally. I store txtTmpPath.Text and ckbClearFlag.Checked next to the proxy fields, because they belong to the same shared EuscInfo block, not to the per-product SystemInfos entry. ProductVersion appends a backslash when the path lacks one, so a path typed without a trailing separator is fine. An empty path would still need a look.

In the cmbSetMajorSys selection handler I update CurrentSystemIndex but leave indexOfChoosedProductToSet stale. Code that relies on that field probably writes or reads the wrong product after a switch, so I set it from the same SelectedIndex before ShowInfoFromConfig runs. settingChanged is still cleared afterwards, so a switch alone is not an unsaved edit.

Tests should check four things. The product choice button lands on tab index 1. Saving puts the cache path and clear flag into the config. Switching the combo box updates both index fields. btnUpdateQuit carries its tooltip.